On the quote screen, when the quote panel sits hidden behind the quote board while it receives the quote link, its K-line chart never gets the bars it asked for. The user presses Enter on the board to see the time line, then F5 to switch to the K-line, and the chart comes up empty. The K-line should show the bars, volume and moving averages loaded in the meantime.

The K-line chart takes its answers on its own thread through its window handle. When the chart belongs to a panel that has never been shown, as UCQuoteEx is while Visible is false behind the board, that handle does not exist yet. So the loading path, which calls InitCommunication and InitFirstAndLastRecordIndex, issues its request, and the marshalling back onto the chart's thread probably has nowhere to go. The bars are lost, and F5 later shows an empty chart. I am not going to wait for the panel to be shown and re-request at that point. Instead, in the loading path just past the early return, I create the handle when IsHandleCreated is false. The answer can then be delivered while the panel is still hidden. This keeps one request path and does not depend on when the user happens to reveal the panel.

The test opens the quote login and adds a hidden UCQuoteEx to a shown form. It sets H5, waits, and asserts that the KLines are still empty, because the answer waits for the chart's thread. It then makes the panel visible and sends F5 to timeLineChart_KeyDown. It waits for bars and checks the panel keys (KLine, Volume, IndicatorMenu). It also checks the MA5 to MA60 trend lines and the KLine candlestick series, so the chart is fully built and not just filled with data.